The form base class and the updater carry leftover clutter: temporaries that are never used, redundant lambda wrappers around callbacks, and confusingly named locals. Tidy this code so it reads plainly and stops producing unused-variable warnings, with no change in behaviour.

In the form's DPI setup, dpix is read from graphics.DpiX and never used, and dpiy only feeds one division. Computing scalingFactor straight from graphics.DpiY over defaultDpi gives the same result without the dead local. InvokeAction declares action as null, checks it for null right away, and then wraps callback in a lambda that only invokes it. Since callback is already an Action, Invoke(callback) runs the same method on the UI thread, and the surrounding try/catch and InvokeRequired branch stay as they are. I could keep a cached wrapper instead, but nothing reuses it, so that would only keep the noise.

The updater has the same pattern, so I clean it up in step. Its form.Invoke delegate wrapper becomes a direct form.Invoke(callback). The retval temporary in Now goes. The local appCast in OnSkipUpdate becomes item, since it is easy to confuse with the appcast field. downloadedMessageInfo becomes extractDirectory. None of this should change what runs, so existing behaviour is what a test should pin down. In particular, callbacks still run on the UI thread when InvokeRequired is true, and the scaling factor still follows DpiY.